Matching a single image with the two-layer matching engine, when no code is supplied, does not reliably score through the unsupervised filter. When the filter is missing, the call should return 0 and log that no unsupervised filter is set. When the filter is present, an identical signature should get the full score. Callers need a clear, predictable result in both cases.

When no code is given, match11 on PolyAppletMatchingEngineTwoLayer80 should compare signatures through the unsupervised filter. I still need to check how the current path handles this, both with no filter assigned and with one assigned. It probably dereferences the filter without a guard, or scores in some other way. The engine already reports through Helper80 into a RichTextBox. So when the filter is absent, I will write a "No Unsupervised Filter" message there and return 0, rather than throwing. That keeps the behaviour in line with how the engine reports other missing setup. When the filter is present, the engine should delegate to it and scale the result.

The test should train a net on one grid and build the two-layer engine from net.GetGD(). It sets an NNSignatureGenerator80 with a null argument and matches that same grid with 100 as the first argument. First, with no unsupervised filter, it asserts 0 and checks that the log message appears. Then it assigns an UnsupervisedFilter and asserts 1000 * 1000. That pins both the per-signature score of 1000 for an identical signature and the factor of 1000 applied to it.